The designed report's page header and page footer come out blank. The handlers meant to fill the title, phone and tax-code lines, cycle, remark, running total, total in words, company lines and logo never run. The code also refers to controls by names that the report's layout does not declare, and it calls some shared helper members by names they do not have. The report should build again, and both handlers should fire when their section formats. Each field should land in the control the layout actually places, so printed pages show the header and footer again.

Right now PageHeaderFormat and DetailFormat are plain private subs with the standard sender/EventArgs signature, and nothing attaches them to anything. ActiveReports never calls them, so nothing fills the header title, the phone and tax-code lines, the cycle and remark, or the footer block with the running total, total in words, company name/address/branch, three header text lines, logo and optional labels. The bodies also name controls such as txtReportTitle, txtHeaderLine1, txtCycle, txtRunningTotal, picLogo and lblOptional1. The report's layout declares designer-style names instead: TextBox11, NgayGiaoBaoTruoc4, TextBox6, Ngay, Thang, NgayGiaoBaoTruoc3, Label39, TextBox7, TextBox8, NgayGiaoBaoThang, Label38/40/41, Picture1, Label32, Label42 and Label37. As written, the file probably doesn't compile against those declarations.

The sibling reports get their wiring from Handles clauses: MyBase.ReportStart, MyBase.FetchData, PageHeader.Format, PageFooter.Format. I'll follow that pattern rather than adding AddHandler calls in a constructor or ReportStart. That keeps the binding next to the method and matches how the rest of the project reads. PageHeaderFormat gets Handles PageHeader.Format. DetailFormat goes on PageFooter.Format, because everything it writes (grand total, amount in words, company block, logo) belongs in the footer layout. The method name and its comments still talk about "detail lines", which is misleading. I'll leave the name as it is for now so the change stays a rebinding, but it deserves a rename later. For Handles to work, PageHeader and PageFooter must be declared WithEvents in the layout partial. That still needs a look.

Mapping names is the error-prone part. I'm going by role: the print-mode title goes to TextBox11, phone to NgayGiaoBaoTruoc4, tax code to TextBox6, cycle to Ngay, remark to Thang. In the footer, the formatted total goes to NgayGiaoBaoTruoc3 and the words to Label39. Name, address and branch go to TextBox7, TextBox8 and NgayGiaoBaoThang, and HeaderText1–3 go to Label40, Label41 and Label38. The logo is Picture1, the footer caption is Label32, and the two optional labels are Label42 and Label37. The three company lines must be the same controls in both places: where their text is set, and in the logo branches that reposition them. Otherwise moving the logo would shift the wrong labels.

Several helper calls also use member names that don't line up with what the other reports call on the same helpers. SharedHolder131.Execute, PropertyWriter.Invoke and PrintHelper31.Execute appear elsewhere, and so do Invoke on FormatHelper, MessageFormatter and SentinelHolder080. So I'll switch those calls, along with Directory, ExportHelper07, TextSanitizer and BoolConverter, to the names the helpers probably expose, and confirm each one when I compile. The logic itself stays put. The print-mode chain still has no Else, so an unexpected mode keeps the previous page's title. Blank phone or tax code still writes an empty string. The remark test still reads Remark while the displayed text comes from RemarkText. The logo is still only loaded after the file-existence check, and every logo path still sets visibility plus all three label offsets.

One edge case matters more now that the footer handler actually runs: the footer reads _runningTotal at the moment the footer formats. Whatever accumulates it has to have run for that page by then, so I'll check where it is updated. The same file may also hold other handlers, such as ReportStart or FetchData, that are unbound in the same way. Those need the same treatment, and any blanking code in them has to target these renamed controls.

For testing, I'd render the report once per PrintMode and check that TextBox11 gets the expected title each time. A blank phone and a blank tax code should give empty lines. The footer should show the formatted total and its words. Running with a missing logo file, an existing one and an empty LogoFileName should toggle Picture1 and move Label40/41/38 accordingly. Label42 and Label37 should follow ShowExtras, and a multi-page run should show that no footer state carries over from the page before.